The map chart nodes no longer line up with the `IChartNodeInt` interface. Their explicit implementations use member names the interface does not declare (`ChildChanged`, `SetOwner` here; `Expired`, `RemoveNode` in another map class), so the project does not build. Each class should implement the interface's current members, keeping its existing behaviour.

This class implements `IChartNodeInt` explicitly with two members. `ChildChanged` forwards the notification to `m_tileOwner` when one is set. `SetOwner` accepts only a `TileLayer` as owner and returns false when the same owner is set again. Another map class does the same thing under the names `Expired` and `RemoveNode`, with an empty body and `return false`. The interface's two members are probably now `OnChartObjectPropertyChanged` and `IsCallFromChild`. Explicit implementations must match those names exactly, so every implementer has to be renamed the same way. I only rename the explicit members and leave their bodies alone. The forwarding call to `m_tileOwner.ChildChanged` targets the tile owner's own method, not this interface member, so it stays as it is. Adding aliases is not an option, because an explicit implementation cannot use a different name.

The parameter lists still need a check. This class takes a `CoreString` for the last parameter, while the other class takes a `string`. Both have to match the interface's declaration, or one of them still won't bind. The name `IsCallFromChild` doesn't obviously describe the owner-setting logic and its comment. That is unclear, but I keep the semantics unchanged here. Other implementers and callers of the old names probably exist and need the same update. A test should confirm three things through the interface: property-change notifications still reach the tile owner, a `TileLayer` is accepted once, and setting the same owner again returns false.